When a cell in the loaded data collector's grid is being edited, command keys such as Insert still go to the collector first. Insert then adds a new scenario instead of reaching the cell editor. While a cell is being edited, the editor should receive these keys.

Right now the player's ProcessCmdKey hands every command key to dataCollector.dc_ProcessCmdKey before anything else, whenever a collector is loaded. Any key the collector accepts stops there. So while a grid cell is in edit mode, Insert never reaches the editing control: the collector treats it as "new scenario" and adds a row. The collector already tracks a flag, _forwardAllKeys, that is true while a cell is being edited. Its comment describes the opposite routing from what is needed, so I am rewording it to say the player passes no key to the collector during editing. The player should check the collector's forward-all-keys state, dc_forwardAllKeys, which probably exposes that field; that needs a look. When editing is in progress, the player should skip the collector and fall through to base.ProcessCmdKey. I am gating the check in the player rather than making every branch of dc_ProcessCmdKey test the flag, so the whole bypass sits in one place.

When no cell is being edited, the collector still gets the first look, exactly as it does now. The test should select a text cell such as END and type a letter to start editing. It should then send Insert through PreProcessMessage or WndProc on the editing control. After that it should assert that the grid is still in edit mode and that the row count has not changed.